In the force-directed layout loop, the per-component vertex count lives in a local named `num`. That name says nothing, so anyone reading the iteration bounds and the iteration-budget formula has to trace it back to work out what it means. The local should have a descriptive name, and the layout's behaviour should stay exactly as it is.

For each connected component, the loop takes `myVertices[ccNo].Count` into `num`. It uses `num` to size the `force` array of `System.Drawing.Point`, to bound the zeroing loop, to bound the force-calculation and movement loops, and in `smallFactor = Min((int)(num * 22.2), 700)`. The generic name hides that the iteration budget scales with the component's vertex count, which matters most when reading the 22.2 and 700 constants. I'll rename it to `vertexCount` at every use in this block and leave the logic alone: same array size, same loop bounds, same cap.

A different kind of fix, such as pulling the budget formula into a helper, would widen the change for no real gain. A plain rename keeps it easy to review. The variable is local to the block, so nothing outside needs updating, though I should check that no other `vertexCount` is in scope here. The meaningful test is a regression check that the layout positions come out identical before and after, including single-vertex and large components where the 700 cap applies.